On the trip planner, step 3's "leave at" time does not follow the chosen transport mode. It is wrong for at least one mode, probably because it is not taken from that mode's own route, and it can stay stale after going Back and switching modes. Each mode should show a departure time computed from its own route, so someone who picks public transport is not told the car's time, or the other way round.

Step 3 shows a line like "Car: leave at HH:MM on DD/MM" in textView3. Its time should be worked back from the route that step 2 draws for the selected mode. It probably comes from somewhere else now, such as a single stored duration that is computed once, or the first route fetched, and is not refreshed when the user taps Back, picks "Public transport" and presses save2 again. I still need to look at how the step-3 screen gets its duration and make it read the route belonging to the currently selected mode every time step 3 is entered. Caching the first result is not enough. The time has to be recomputed each time the user comes back from step 2 with a mode chosen.

In the existing job test I add a small helper that pulls the time out of step 3's text with a regex for the given mode label. It asserts that the text matched, so a missing or renamed label fails with the full step-3 output shown. The flow is: take the car's time, go back, switch to public transport and check that its time differs, then go back again and check that the car's time is the same as before. That last check catches state that only updates one way. It relies on the two routes between those points having different durations, which is a reasonable assumption for this trip. The flow ends on Back, so the later part of the test still starts from step 2.